After a saved game is loaded from disk, binding a key, such as the encyclopedia entries or sound data, throws an invalid cast. The stored value comes back as raw JSON instead of the expected type. A reloaded game should bind its saved data normally and keep the player's progress.

The bind method in the save manager checks whether m_Data contains the key and then returns (T)m_Data[key]. The existing comment says that cast throws when the stored value is not a T. When the dictionary was filled in this process, the value really is a T, so the cast works. After a load from disk through Newtonsoft, the entries are JToken instances, so the first bind of any saved key on the next start fails.

My fix is to convert a JToken to T at bind time, using a serializer built from TortaRia.Core.Save.SaveLoad.Settings so the same converters apply as when saving. I write the converted object back into m_Data. That way later binds of the same key get the same instance, and mutations are seen by the next save. Converting once at load time is not an option because the element types are unknown until someone binds.

Tests should restart the program over the same data folder and check that bound data, such as sound data or encyclopedia entries, round-trips. They should also check that two binds of one key return the same object.